The IAP purchase handler reads the player's coin balance using a hard-coded "coins" item ID in each currency pack case. If the currency's item ID in the store asset definitions ever differs or changes, the balance read silently targets the wrong item. The balance lookup should always match the currency item the store actually defines, so purchases report the correct balance.

In the purchase switch, cases 0, 1 and 2 each call StoreInventory.BuyItem on a currency pack's ItemId, then read the balance with StoreInventory.GetItemBalance("coins") and remember the pack's CurrencyAmount in Storecoins, since crediting happens later in onMarketPurchase. The literal "coins" duplicates the currency item ID that the store assets probably declare as GameAssets.CURRENCY_ITEM_ID. Two sources of truth can drift apart, and a typo or rename would make the balance read the wrong item with no compile-time error.

I'll swap the literal for GameAssets.CURRENCY_ITEM_ID in all three cases rather than add a local constant or field in this class, because the asset definitions already own that ID and a second copy would bring back the same drift. I still need to check that GameAssets is reachable from this class and that the constant holds the currency's item ID, not a pack ID. The goods cases and the deferred credit logic stay as they are. A test should check that, after a currency pack purchase, the balance in coins is read from the currency item that GameAssets defines.